Exporting a table to CSV and importing it again breaks any cell whose text contains the delimiter, a double quote or a line break. Such a cell comes back split across several columns or spread over several rows. These values should survive a round trip through ExportCSV and ImportCSV unchanged, so that free-text fields such as addresses or multi-line notes can be saved and reloaded without damage.

Today the export loop writes each cell's value as it is. It first tries to parse it as a double under the given culture and otherwise keeps the raw object. Nothing escapes a value that contains the delimiter, so "north, east" turns into two fields on the way out. On import, each line comes from stream.ReadLine() and is cut with Split(delimiter[0]). That breaks on every delimiter, even inside quotes, and cannot join a cell that runs over several physical lines. The fault sits on both sides, and fixing only one side would not give a round trip.

On export I take the string form of the value. If it holds the delimiter, a quote, a CR or an LF, I wrap it in quotes and double any quotes inside, which is standard CSV quoting. On import, a plain Split cannot follow quote state. I want a small reader that walks the characters. It opens a quoted field only when the quote is the first character of the field. Inside quotes it reads a doubled quote as a literal quote and leaves quoted mode at a lone quote. When a line ends while a field is still quoted and the stream has more data, it reads the next line and joins the two with '\n'. A CRLF in the source therefore comes back as just '\n', which is fine for the test. The rest of the import loop takes the string array as before. The test should export a cell with a comma and one with a quote plus a newline, then check that the single row read back matches exactly.